Plaid asset report amounts come back as decimals, such as 1200.55 for a balance or 25.75 for a transaction. Our asset report models store them as whole numbers, so we lose the cents or fail to read them. Plaid also sends a null available balance for some accounts. We need exact monetary values, and a missing available balance must stay distinguishable from zero.

Right now AssetReportBalances.Current and Available, AssetReportHistoricalBalance.Current, and AssetReportTransaction.Amount are all declared as int. Plaid sends money with cents in these fields. An int target either truncates the value or throws during deserialization; I'd still need to confirm which with our Newtonsoft settings. Neither outcome is acceptable. Available is also nullable on Plaid's side, and an int turns null into 0 or an error, which is not the same as "unknown". I'm switching these properties to decimal rather than double, because these are currency values and other money fields in the project, such as Amount and PaymentAmount on the legacy payment models, already use decimal. Available becomes decimal? so that null survives. Current stays non-nullable for now.

Any code that reads these properties as int will stop compiling or will need casts, so I have to go through the callers. The existing Plaid parsing test uses whole-number fixtures, which would pass even with the truncation bug. I'll change the fixture to use 1200.55, 1000.25 and 25.75, with a null available value. The test should assert exact decimal equality for each of these fields and Assert.Null on Available. That pins down both the precision and the nullability.